When a video clip is generated, its card animates from the generation panel into the clip stack. That only works the first time. Later clips stay wherever the previous animation left the card, so they appear at the stack instead of flying to it. Every generated clip should start at the generation spot and animate into the stack, and finished animations should not be kept around.

In AddClip the clip is set on UICommonClipGen and the object is shown, and a DOTween sequence scales clipGenTr and then DOMoves it to endPos. Nothing ever moves the transform back, so after one run the card sits at endPos and each later animation starts and ends there. The sequence is also built with SetAutoKill(false), so every finished sequence stays alive, and one is probably built per clip. I also need to check where clipGenTr and endPos are set now. I'll set them, together with a stored start position, in the setup method that hides flashPanel and UICommonClipGen: clipGenTr from UICommonClipGen, endPos from UICommonClipStack's transform. Reading them once at setup records where the layout puts each object.

Rather than tweening the card back after each run, I'll snap clipGenTr to the stored start position in AddClip before showing the object. That is simpler, but it does not help if a clip arrives before the last animation has finished. I'll switch the sequence to SetAutoKill(true), but first confirm that nothing calls Restart or Play on a stored sequence after it completes, since a killed tween can't be replayed. A test should generate two clips in a row and check that each one starts at the generation position, ends at the stack position, and hides UICommonClipGen and flashPanel when it finishes.